Flashing a firmware image whose length, or whose final chunk, has an odd number of bytes does not work. The word count sent to the device drops the last byte. The data written either runs one byte past the chunk or never gets the padded final byte, and where a pad is written it takes its byte from the wrong offset. Separately, a packet that keeps failing with any status other than a CRC failure is resent forever, and running out of retries fails silently. Odd-length images should flash correctly, and persistent failures should abort the flash with a clear error.

Both chunk writers, the payload sender and the internal-flash loop, build a packet the same way. They write a header, then a word count, then the data with each byte pair swapped. The word count is the byte count shifted right by one, so a chunk with an odd byte count reports one word too few. The swap loop steps by two while `j` is below the chunk end. For an odd count, its last iteration reads `buffer[j + 1]`, one byte past the chunk: either the first byte of the next chunk or past the end of the buffer on the final chunk. The pad branch is supposed to catch this, but it tests `ms.Length & 1`. In the internal-flash path the header is 4 bytes of address plus 2 bytes of word count, and the payload path is probably the same. The swap loop only ever adds pairs, so the stream length is always even and the pad never fires. Even if it did, it indexes `buffer[chunkLength - 1]` without adding `bytesSent`, so it would read a byte from near the start of the image.

I'll make the oddness of the chunk length drive the behaviour directly, since that is the thing that matters. The word count rounds up with `(n + 1) >> 1`. The swap loop stops one short of the end, so it only handles complete pairs and never reads past the chunk. The pad branch checks whether the byte count is odd and appends a zero followed by `buffer[bytesSent + n - 1]`, which keeps the same swapped order the loop uses. Keeping the trailing-byte logic keyed on the stream length would have meant accounting for the header size. That is fragile and is exactly what went wrong here.

In the send/retry loop, `retries = TestResponses(ffr, retries)` only increases the count for CRCFAILED, as the comment says. Any other non-success status that returns resends the same packet with the count unchanged, so a device stuck reporting such a status loops indefinitely. I'll call `TestResponses` for its side effects, such as reporting or throwing on fatal statuses, which is probably what it does and still needs a look. Then I'll increment `retries` unconditionally, so every returned failure consumes an attempt. After the loop, the method currently returns `ffr` whether or not the packet succeeded. I'll throw `AbortFlashException` with "Flash Aborting - Msg retries exceeded" when `msgSuccess` is false, so callers cannot mistake exhaustion for success. Callers of this method should be checked to make sure they handle that exception as they do other aborts.

Edge cases to keep in mind are a one-byte chunk, where the loop does nothing and only the pad is written with word count 1. An even chunk must be byte-for-byte unchanged. The final chunk of an odd-sized file is another case, because the old code could index beyond the buffer there.

Tests should pin down several things. An odd-length chunk in the middle of an image and at the end should produce word count `(n + 1) / 2`, swapped pairs for the complete part, then a 0 and the chunk's own last byte. Even-length chunks should produce no pad. A reply stream that always returns a non-CRC failure status should stop after the retry limit and raise the abort exception rather than hang or return normally.